The TaskQ settings form still reads and writes its options under the old vendor name, HKEY_CURRENT_USER\Software\Olympic\TaskQ\Settings. The rest of TaskQ is moving to Norritro, so the form and the code that relies on these values would look in different places. Choices made in the dialog would then seem lost, or would not take effect. This covers the start-with-MindManager and start-with-Windows options, the purge-on-start option and the default target map. All of these should be stored under HKEY_CURRENT_USER\Software\Norritro\TaskQ\Settings, so the dialog and the application agree on one location.

Every access to the settings key in this form hard-codes "HKEY_CURRENT_USER\Software\Olympic\TaskQ\Settings". The load routine reads StartTaskQCaptureWithMindManager, StartTaskQCaptureWithWindows and PurgeTaskQOnMindManagerStart from it into the three checkboxes. The two mutually exclusive start-up handlers write 1 and 0 pairs there. The purge checkbox handler writes its flag there. btnBrowse_Click and f_GetDefaultTargetMap each keep the same path in a local myRegKey. The Run entry under SOFTWARE\Microsoft\Windows\CurrentVersion\Run is keyed on Application.ProductName and has nothing to do with the vendor name.

The problem is that the vendor segment no longer matches the rest of the product. The sibling settings forms are moving to Software\Norritro\TaskQ\Settings. One of them currently uses Olympic and the other uses Brightline. The installed paths are also changing to "Norritro Limited". The add-in's connection code calls CheckRegistrySettingsExist, which probably seeds or validates the same key. If this form alone stays on Olympic, a user could tick a box and the rest of TaskQ would never see it. The default target map chosen with Browse would also be ignored elsewhere.

The code hints at a cleaner route. myRegKey already exists as a local in two procedures, so the path could be pulled into one shared value. I am choosing to replace each literal in place with the Norritro path instead. The sibling forms are being changed the same way. A straight substitution keeps each line's behaviour the same apart from the key name, which makes it easy to review. I am not introducing a new shared name here. Consolidating the path is a reasonable follow-up, but it would mean touching the other forms and the module that owns f_GetDefaultTargetMap in step.

Existing users will have values under Olympic and none under Norritro. Per the comment in the load routine, a missing value comes back as Nothing and converts to False. In f_GetDefaultTargetMap, CStr(Nothing) gives an empty string and counts as unset. So after the switch, the form will show defaults rather than error out. But earlier choices will not carry over unless something migrates them. Whether CheckRegistrySettingsExist or an installer step copies the old values still needs a look. Setting Checked on load can fire the CheckedChanged handlers, which now write to Norritro and add or delete the Run entry. So simply opening the form may create the new key's values. That is consistent with the target location, but worth remembering.

Every occurrence in this file has to change together. That covers the three reads on load, the two writes in each start-up handler branch, the two purge writes, and both myRegKey locals. A single leftover Olympic string would split reads from writes within the form. I should also grep the whole project for "Olympic" and "Brightline" registry paths, including any code outside the settings forms that reads PurgeTaskQOnMindManagerStart or the start-up flags. That way no reader is left on an old key.

A test should cover the following. Toggling each checkbox writes the expected 1 and 0 pair under Software\Norritro\TaskQ\Settings and writes nothing under Software\Olympic. Loading the form reflects values seeded under the Norritro key. Choosing a map through Browse is what f_GetDefaultTargetMap returns afterwards. With the Norritro key absent, the form should load with the checkboxes unticked and without throwing. The Run entry should still be added or removed under Application.ProductName, unchanged by the rename.